The tag type enumeration is cluttered with many alias names for the same six kinds of tag (integer, string, float, boolean, date/time, none). Several places turn one of these aliases into a string with ToString() and compare it against a tag's StringType. Because aliases share a value, the name that comes back is not reliably the alias that was written. That makes the type checks fragile. The deviation-alarm properties are one example: the variance editor and the alarm's variance may not be set for float or integer tags. I want one clear name per tag type, used the same way everywhere.

In the deviation alarm property object, every decision about the variance depends on the tag type. It compares ((ITypeString)_tag).StringType against EnumTagType.REAL.ToString() or EnumTagType.ULONG.ToString(). This happens in six places: the lazy creation of _deviationVariance, its initialisation from GetDeviationAlarm().Variance, the variance setter, the write-back path, SetValue, and the property copy for "DeviationVariance". REAL picks PropEditDoubleEnabled and ValueReal. ULONG picks PropEditIntEnabled and ValueInt.

The trouble is in the enum itself. REAL is declared as an alias of Float, among a long list of others such as DOUBLE, Numeric, TagDouble and Real. ULONG is one of many aliases of Integer. When several enum names share a value, .NET does not promise which name ToString() returns. So EnumTagType.REAL.ToString() might yield "Float", "REAL" or some other alias, and it need not match what StringType holds. If it fails to match, the lazy creation leaves _deviationVariance null. The comment in that block notes that later casts and subscriptions expect it to be set. The setter and write-back paths would then quietly skip updating the alarm's variance.

I am collapsing EnumTagType to its six canonical members: None, Integer, String, Float, Boolean and DateTime. With one name per value, Float.ToString() is always "Float" and Integer.ToString() is always "Integer". That makes every string comparison deterministic. Removing the aliases, rather than just avoiding them here, means every leftover use of an old name fails to compile. That is the cheapest way to find them all across the solution. The freeze-alarm properties, recipe and driver editors, events engine, web API, driver engine and chart/history code all need the same kind of renaming. One alternative is to parse StringType back into the enum and compare values. That would touch far more code than this needs, and the string form is used consistently, so I keep string comparison with the canonical names.

In this file every REAL becomes Float and every ULONG becomes Integer. The branching stays as it is. The setter and write-back path still use two separate if statements rather than if/else. SetValue still returns true early for Float and otherwise falls through. A tag that is neither Float nor Integer still leaves the alarm untouched. Several comments still mention ULONG and REAL. They remain understandable but should eventually read Integer and Float.

There are edge cases to keep in mind. The renaming is only correct if StringType actually produces the canonical enum name. Whatever produces it probably derives it from the enum, but I still need to look at how ITypeString.StringType is built. Any persisted project data holding old alias names also needs a look. Independently of this change, a Float value whose nullable Value is empty still throws on .Value in the setter and write-back path.

A test should cover a tag whose StringType is "Float" and one whose StringType is "Integer". For the Float tag, _deviationVariance should become a PropEditDoubleEnabled seeded from Variance.ValueReal. For the Integer tag, it should become a PropEditIntEnabled seeded from ValueInt. Setting the variance, writing it back, calling SetValue, and copying it from another object should all reach the matching Variance field. It should also confirm that EnumTagType.Float.ToString() equals "Float" and EnumTagType.Integer.ToString() equals "Integer".